When someone switches the medicine catalogue to a different view type and closes the window, the next opening of the catalogue should come back in that same view, with the list filtered accordingly. Nothing guarantees or checks this round trip today, so the saved choice could be lost or closing could fail without anyone noticing.

The medicine form keeps the user's column order in DAL_General.Entered_user.medicin_settings, as the part before the '/'. The handler that writes it returns early until is_load_finish is set. It then builds an array sized to the column count and places each column name at its DisplayIndex. That works only if the display indices form a clean 0..n-1 range. If they ever repeat, skip a value or go past the end, probably while the grid is being rearranged or torn down, the array either throws or ends up with gaps. I'll join the column names ordered by DisplayIndex instead. The result is the same in the normal case, it cannot go out of range, and the part after the '/' is still carried over unchanged.

The test should follow the real path a user takes. It sets cbo_view_type to index 2 on the open catalogue, closes it, and reopens it through men_material_tree_Click. It then picks the new frm_Medicins from main.MdiChildren and waits for is_load_finish. It should assert two things: the combo box is back at index 2, and every row in dt_med's DefaultView has a positive med_balance or med_balance_part. Because the view choice lives in Properties.Settings.Default.Medicin_view_type, the test has to restore and save the original value in a finally block so other tests are not affected.